The scroll mode names no longer match the terms used for these modes. The variable-rate mode should be called "Velocity" and the stack-scroll mode "Proportional", everywhere the modes are checked. Each mode must keep exactly its current behaviour, so nothing changes for users but the name.

The scroll-mode enum members are being renamed, so every comparison against them has to move to the new names. In this file, PowerScrollByDistance accumulates sub-slice movement only when CachedScrollMode is VariableRate. OnBeginActive sets _proportionalScrollActive only for a mouse-captured drag in that same mode. Elsewhere, the StackScroll check decides whether several scroll steps within 400 ms extend one pending restore. The mapping is one-to-one: VariableRate becomes Velocity and StackScroll becomes Proportional. No condition or threshold changes.

One trap is that _proportionalScrollActive and the comment about a "variable-rate drag" now refer to the Velocity mode, while a different mode is called Proportional. That is easy to misread, and the naming probably deserves a later pass. Persisted settings or serialized values that store the mode by name still need a look. Tests should confirm that a Velocity-mode captured drag still accumulates slow movement and that Proportional mode still coalesces restores.